A credit note (DevolucionFactura) loaded from the database, either by its code or by its authorization number, comes back with its exempt amount and its VAT rate empty, even though both are stored on the record. Anything that relies on those values, such as totals, tax breakdowns or printed documents, then works from zeros instead of the saved figures. Both ways of loading a credit note should return the stored exempt amount and VAT rate, so that a reloaded credit note matches what was saved.

The class has two loading constructors. One takes the internal code plus the company, and the other takes the authorization number plus the company. Each runs a SELECT against devolucionfactura and copies columns from the returned row into the private fields. Neither assigns pexento or ptarifaiva, so those fields keep their defaults on every loaded instance, whatever the table holds.

The queries have their own problems. The code-based query already lists tarifaiva, but it lists impuesto twice, once in its normal place and again between tarifaiva and tarifaiva5. That second impuesto is probably a slip for exento, because exento appears nowhere in the column list. The authorization-number query skips both: it goes straight from impuesto5 to tarifaiva5. So the first query fetches the rate and never reads it, and the second fetches neither value.

The fix sits in the two places where the data is read. In both SELECTs I'll make the column sequence read impuesto5, tarifaiva, exento, tarifaiva5. For the code-based query that means replacing the duplicate impuesto with exento, which also removes the repeated column name from the result. For the authorization query it means inserting tarifaiva and exento. Then, in each constructor, right after pcoddevolucionfactura, I'll set pexento and ptarifaiva with Convert.ToDouble. That matches how the neighbouring numeric fields are probably read. I'm keeping the two constructors in step with each other rather than pulling the query out into a shared helper. A refactor like that is bigger than this fix needs, and the two lists were already identical apart from these columns.

The main risk is NULL data. Convert.ToDouble throws on DBNull.Value, so if exento or tarifaiva can be null in older rows, loading those rows would start to fail. I need to check the column definitions and existing data. If nulls can occur, the reads need a DBNull guard, or the columns need defaults. I also want to confirm that the type of exento converts cleanly to double, and that nothing else reads the row by position and so depends on the old column order. I expect column access to be by name everywhere, but it is worth a quick search.

A test should save or seed a credit note with non-zero, distinct exento and tarifaiva values. It should then load it once through the integer-code constructor and once through the authorization-number constructor, and check that both instances report the stored exempt amount and VAT rate. It should also check that the other fields, such as impuesto and impuesto5, still load as before. If nulls turn out to be allowed, a second case should cover a row with null values in these columns, so the chosen behaviour is fixed in place.